If the boss disappears before its HP reaches zero, the run breaks instead of treating the fight as won. It should count as a kill: award the 6000-point bonus, show the boss-kill success screen, and move the run on to the next stage.

In StepManager, the branch that kills the boss spawns the explosion particle at Boss.Instance.myTransform.position plus goalPoint. It also calls Boss.Instance.destroySelf(). Both happen without checking that a boss still exists. When the boss has already destroyed itself, Boss.Instance is probably null. The Instantiate call then throws before state becomes STEP_OVER, so the 6000 bonus and the rest of the kill handling never run. I'll put the particle and the destroySelf call inside a null check on Boss.Instance. The boom sound, the state change, the downhill block build and the score bonus stay outside the check, so they run either way. I prefer this to adding an early return, because an early return would skip the very rewards the player should get.

The test starts a run and waits until the boss HP UI appears. It records Game.score, calls Boss.Instance.destroySelf() directly, and steps three frames. It then asserts three things. First, the score rose by between 6000 and 6030, which leaves a little room for ordinary scoring over those frames. Second, the successKillBoss UI exists. Third, the log contains "进入第6阶段". Together these show the whole kill path completed and not only part of it.